Zooming the quest menu in or out can throw a NullReferenceException in EnableAreaButtons or DisableAreaButtons when no area button set gets picked for the given world ID and zoom value. These calls should quietly do nothing for the area buttons instead, so the menu keeps working.

In both EnableAreaButtons and DisableAreaButtons, worldAreaButtons starts as null and is probably assigned inside branches on _zoom ("out" and likely others) and _worldID. The rest of each method, which probably loops over the array to scale buttons between fromScale and toScale, then runs against whatever was picked. If no branch matches, for example an unexpected world ID or a zoom string other than the handled ones, the method reaches that code with a null array and throws.

The smallest fix is to start the variable as an empty GameObject array. Any foreach or length-based loop then runs zero times, and nothing else in either method needs to change. A null check before the loop would also work, but an empty array covers every later use at once. I still need to check that no code in these methods indexes the array directly. A test should call both methods with an unhandled world ID and an unknown zoom string and confirm nothing throws.